The daily bonus popup repeats values that the rest of the UI also writes out by hand. These are the half-transparent white used for the disabled state and the date-time format string used to stamp dailyBonusUpdate. The caption loop also names its letters bonus_colors, which reads as if it held colours. Several panels each spell out the same colours and formats, so a tweak in one place can silently drift from the others. The popup should use the project's shared definitions and clearer names, and its behaviour should stay exactly the same.

In the popup, disabledColor is built inline as white at 0.5 alpha. When the bonus is collected, dailyBonusUpdate is written with DateTime.Now formatted as "yyyy-MM-dd HH:mm:ss". The caption code splits the daily_bonus message on the first newline. It then walks the first part character by character and wraps each character in a color tag taken from the matching primary ball. The local holding that first part is called bonus_colors, but it holds the caption's letters, not colours.

I'll point disabledColor at the shared semi-transparent white in GameConstants and stamp the date with the shared time format constant. That way the writer of dailyBonusUpdate and whatever later parses it can't disagree on the format. I'll rename the local to captionLetters. I'm leaving enabledColor inline because it is specific to this popup. The other panels are being moved to the same GameConstants colours in the same sweep, so the shared values need to match the old literals exactly: white with alpha 0.5, and the old format string character for character. I need to check that the timeFormat constant really is "yyyy-MM-dd HH:mm:ss". If it differs, existing saved timestamps could stop parsing, so the readers of dailyBonusUpdate need a look too.

The caption loop keeps its bound of both the letter count and the ball count, so extra characters are still dropped. A test should pin a stored dailyBonusUpdate string identical in shape to the old output. It should also check that the disabled colour still equals (1, 1, 1, 0.5) and that the caption markup is unchanged for a sample message.